The enumerations under SharedLayer.BusinessLogic.Enumeration.Tipo are now nested inside a type named Tipo instead of a namespace. The Evento template views, including TemplateItemG4, no longer build. They need to build again, and Carrello must still resolve unambiguously to the Tipo enumeration.

This view imports SharedLayer.BusinessLogic.Enumeration.Tipo as a namespace. Since Tipo became a type holding the enumerations, that directive no longer works. Switching it to a static using brings the nested enumerations back into scope with the least churn in the code-behind. But a static using alone probably leaves Carrello ambiguous. This file still imports SharedLayer and other namespaces that likely have their own Carrello. Fully qualifying every use in the body would be noisy. A using alias declared inside the namespace block binds ahead of the outer usings, so it settles which Carrello is meant.

While I'm in here, I'll drop App.UserSpace and SharedLayer.DbLogic. The body probably doesn't need them, and they may add to the name clash, but I still need to confirm both compile without them. The same alias and static using belong in every view that used Tipo, including the file-scoped G1. The check that matters is a clean build of the whole App project, with no ambiguous-reference errors on Carrello and the same enum values bound as before.